The proxy team controller builds the team-registration payload in a local variable called `data2`. The name says nothing about what the object holds, and a nearby comment refers to it by that same meaningless name. Please give it a descriptive name so the registration path reads clearly. The payload contents, message format and ordering must stay exactly as they are.

In the proxy's registration method, the code reads `attribID` and `teamJersey` from `playerData`, looks up `teamAttributes`, and instantiates the remote team first. The comment explains why: the payload reads `players[0].tag` and `goal.tag`. Then it fills a JSONObject called `data2` with playerName, playerTag, goalTag, attribID, formationID and teamJersey. It sends that upwards as `BTMessages.proxyTeamRegistered` joined with '|' to the printed object, and finally calls `base.RequestRegisterTeam`. The "2" suggests a second copy of `playerData`, which it isn't. It is the team description sent to the peer, so I'll call it `teamData`. I'll also update the comment that mentions the old name, so the ordering rationale stays accurate.

This is a pure local rename. Field names, insertion order, the separator and the call sequence stay identical, so whatever parses this message on the other side is unaffected. I'm doing similar naming cleanups elsewhere in the same pass, such as the leaderboard method typo and `demoRow`. The leaderboard one touches a public name and tests, but this one is method-local. No new test is needed; any existing test of the registration message should pass unchanged.